Singleton access across the game scripts is verbose and inconsistent. Some places write SingletonBehaviour<ObjectManager>.Instance or SingletonBehaviour<PlayerMove>.Instance, while others, such as Audio.Instance, use the short form. Call sites should read uniformly and concisely through each class's own Instance.

Right now ThrowingGrenadeController gets its cache in Awake with SingletonBehaviour<ObjectManager>.Instance.FindCashe("Grenade"). On collision it passes SingletonBehaviour<PlayerMove>.Instance.rigidbody.velocity into enemy.SetDamage. Elsewhere the code uses the short form, as in Audio.Instance. TutorialController derives from SingletonBehaviour<TutorialController>, so a static Instance on the generic base is probably reachable through the derived class name. That holds only if ObjectManager, PlayerMove, CharacterManager and SplineMove actually derive from SingletonBehaviour of themselves, and I still need to confirm that for each one before relying on it.

I'll use ObjectManager.Instance and PlayerMove.Instance, which resolve to the same static property as before, so the behaviour should not change. I won't add wrapper properties or cache the references locally, because the plain rewrite is less churn. The same rewrite has to go through the axe, rock, coin, stair-dismount and tutorial scripts, and any others still using the long form. The check here is compilation plus a quick play test that grenade damage and the cache lookup still work.